The question factory picks the question class by comparing `question_type` against bare numbers 1 to 4. It is hard to tell which type is which, and other code comparing the same numbers can drift out of step. These checks should read as named question types while routing exactly as they do now.

Right now `GetQuestion` compares `currentExercise.question_type` against the literals 1, 2, 3 and 4. It routes them to `SingleSelect`, `MultiSelect`, `Judgment` and `Blank`, and anything greater than 4 goes to `ComplexQuestion`. The literals 1, 2 and 3 appear in the objectivity check, and 2 and 3 in the answer statistics code elsewhere. Only the class names hint at what each number means, so a reader has to work that out. I want these comparisons to use the `Enum_QuestionType` members from `Model.Enum` (单选题, 多选题, 判断题, 填空题), cast to int, because `question_type` on `ExerciseListModel` stays an int.

The enum values have to be exactly 1 to 4 in that order, and I still need to confirm that. The "greater than" branch keeps its meaning only if 填空题 equals 4. A value of 0 or a negative one still matches no branch, as it does today.

I'm keeping the if/else chain instead of moving to a switch, so the behaviour stays obviously unchanged. The same substitution goes into the objectivity check and the statistics code. A test should confirm that types 1 to 5 each map to the expected class.